The talent reset result handler and other packet handlers across the client no longer compile. The packet definitions now name their success result code SUCCEED instead of SUCCESS, and a SimpleUI import is stale. The client needs to build against the current packet definitions again.

In the talent reset handler, the switch on pkt.ResultCode matches Packet.PKTCharacterTalentResetResult.eResultCode.SUCCESS. That branch sets the talent new-mark and stores pkt.TalentResetCount, so the next SetPrice reads the following price row. The packet enum's success member is now SUCCEED, so this case label no longer resolves. The file also has a using SimpleUI that is probably no longer needed, or no longer valid, and should go. I'm renaming the label and keeping the branch body the same. The enum is generated with the packets, so adding a SUCCESS alias there isn't the right fix.

The same rename has to happen everywhere a handler compares against eResultCode.SUCCESS. That includes the talent, skill craft, game data check, friend visit, reward, item evolution and promotion, coupon, tutorial, story grid and billing handlers. Some of those files also need a namespace alias fixed, and I should grep for any stragglers. A test should check that a SUCCEED reply still sets the new-mark and updates CharacterTalentResetCount.